The achievement panel's code names things after ideas it doesn't deal with. The list that holds the instantiated rows is called a request list, the count of quests is called a request count, and each freshly created row object is called "question". Anyone reading the panel, or the daily quest panel that uses the same pattern, has to work out that these are all quest rows. Please make the names say what they hold, so both panels read clearly and consistently. The panel should behave exactly as it does now: same rows, same order, same layout, same refresh behaviour.

Today the achievement panel builds its rows in three passes over `m_QuestList`. The first pass takes quests that are completed and unclaimed, the second takes quests that are not completed, and the third takes completed and claimed ones. Each pass instantiates `m_AchievementPrefab`, names it "Achievement " plus a running index, and places it at y = -150 - index * 250. It then grows `m_Root` to a height of 300 + index * 250 and records the row in `m_RequestList` and its quest in `m_RowQuestList`. `Refresh` re-applies `SetQuest` to each existing row from `m_RowQuestList` if any rows exist. Otherwise it rebuilds.

The problem is purely one of naming. `m_RequestList` holds row GameObjects, not requests. `requestCount` is the number of quests. The local `question` is a row instance. None of these names match the surrounding vocabulary of quests and rows, and the neighbouring field `m_RowQuestList` already uses "row". So the clearest fix is to bring everything in line with that: `m_RowList`, `questCount` and `row`. I considered names built around the prefab type, or a word like "entry". "Row" is already established by the existing comment ("the quest each row was built for, in row order") and by `m_RowQuestList`, so I'll follow it.

The same pattern exists in the daily quest panel, with `m_RequestList`, `requestCount` and `question`. I'll rename there too so the two panels stay parallel. Its layout constants (180 spacing from -100) and `UIQuest` usage stay as they are. The Board partial files get a similar tidy-up of unclear locals at the same time. That work doesn't touch this panel. Since the achievement fields are private (no access modifier), the renames should stay local. I'll still search the project for any reflection or string lookup of `m_RequestList` to be sure, and likewise check that `m_RowList` doesn't collide with an existing member.

On edge cases: this must be a rename and nothing else. The three filter conditions, the order of the passes, the index increments and the position and size arithmetic all stay as written. The `GetComponent<UIAchievement>()` calls stay untouched, as does the shared use of `index` across passes. One thing I notice while reading `Refresh`: it loops `i < questCount` (the quest list's count) while indexing `m_RowList` and `m_RowQuestList`. That only lines up because the three filters together cover every quest exactly once at build time. If the quest list could change size after the panel is built, that bound deserves a separate look. I won't alter it here because this pass is naming only. The unused `questManager` locals also remain; removing them is a separate cleanup.

Nothing else should need to change. The prefab, its name pattern "Achievement N", and the scene references to `m_AchievementPrefab` and `m_Root` are unaffected because serialized public field names stay the same. The renamed list is not serialized, so no scene or prefab data refers to it.

A test should pin the observable behaviour so the rename is proven inert. The rows should come out in the order claimable, then in progress, then claimed. With three rows, the third should sit at y = -650 and the content height should be 800, as the existing comment says. Row names should run "Achievement 0" onward. A second call to `Refresh` should reuse the existing rows rather than instantiate new ones, re-binding each to the quest it was built for. For the daily panel, a similar check should confirm quest 3 at -640 and content height 840.